The data-access helpers for LucBilling do not build: where the code means the LucBilling model's static ALL query builder, the compiler binds the name LucBilling to something else. MeetingRole, CourierTeam, ShopLocationAttachment and VesselNameAppnProcessingException have the same problem. These calls need to reach the model type so the project compiles and the queries run as they do now.

LucBillingAll, LucBillingByUser and LucBillingAdvancedSearch all build their SQL from LucBilling.ALL(action, entryID, param); the last two then add a suffix or advSearchSQL, and each passes the result to Utils.V. Inside this class, C# looks up the simple name LucBilling among the enclosing type's members before it looks at the namespace. The enclosing class probably has a member named LucBilling, most likely a method overload like the MeetingRole and ShopLocationAttachment methods that share their model's name. If so, the name binds to a method group instead of the model type, and ALL cannot be found. That is the cause.

I am qualifying each call as Models.LucBilling.ALL. Since the code sits in ErpWeb.Services.Models, Models resolves to that namespace and names the type directly. Renaming the methods would also fix it, but it would break every caller, and a full global:: path is longer without adding anything. I still need to check that no member or type named Models gets in the way of that lookup. The fix only changes how the name binds. The query text and its parameters stay the same, including the appended userID and page-size pieces. The same qualification goes into the other model helper files. The test is that the project compiles and that each helper still sends Utils.V exactly the same string as before.